The asset manager's AsyncLoad and SyncLoad declare the asset as null and then assign it, reassign the path variable right after declaring it, and cast a value that is already an Object. This clutter makes simple loaders harder to read. Tidy them without changing behaviour.

Both loaders in YJAssetManager start the same way. They declare oAsset as null, copy prefab into path, and then overwrite path with YJPathHelper.StripExt(path). Later they assign oAsset from either resRequest.asset or Resources.Load(path). The null start value is never read before it is overwritten. The path copy adds nothing. The (Object) cast on resRequest.asset is probably unneeded, since that property already returns Object. I plan to set path directly from StripExt(prefab) and to declare oAsset at the point where it gets its value. In the coroutine that point is after the yield, which is fine because nothing reads the variable before then.

The same kind of cleanup is going in elsewhere: inlining return temporaries in the string helper and level generators, and dropping an unused local in PlayManager. This is purely about readability, so behaviour must not change. The null checks on oAsset and the callback branch stay exactly as they are. There is no new logic worth a dedicated test. The existing loading paths just need to still compile and load the same resources.